The ice rider has no test for its frozen fall. When Finn is frozen late in a flight and drops to the floor, he should crash and lie buried, with the FinnBurried sprite and an ice explosion. Two nearby checks are also thin. The bee-catch test touches the penguin through the host directly instead of through the scripted command language. The end-of-game test never confirms that Finn comes to rest once the upgrades popup is up. These gaps let regressions slip by.

Today `RiderTests.Ride` always waits a fixed 0.5 s into the flight before it activates the helpers and resets the chosen helper. That is too early to get a frozen Finn who then falls to the floor. I am giving `Ride` an optional `after` delay that defaults to 0.5f, so every existing caller behaves exactly as before. The new `Job14_FrozenFallIsBuried` test rides helper 7 as an `IceRider` with a 1.5 s delay. It then waits up to 3 s for `Play.Finn.hasCrashed()`. It asserts that the Finn screen reads "Finn/Sprite = FinnBurried" and that an "IceExplosion(Clone)" exists. This only works if the scene gives the ice rider a floor-level vertical limit, so that change goes alongside in the scene setup.

Two other tests need attention. The bee-catch test calls `Host.Touch` on the penguin and then waits 0.01 s. I would rather express that as a "touch Penguin(Clone)" command. The harness needs a matching touch verb that finds the object without requiring a tappable collider and then advances a frame. The end-of-game test already asserts that the upgrades popup appears. Now it should also wait up to 5 s for Finn's horizontal velocity to reach exactly 0. That pins down that he stops rather than being nudged along. It probably ties in with moving the HUD far behind the world plane so its popups' colliders no longer meet Finn. The bee count must still come out at 1 after the touch.